The first-appointment display on an Aktion view model breaks as soon as one of its Termine has no start date. Undated entries sort first, so the code hits a null TerminBeginn and throws, even when dated appointments exist. The first-date text should come from the earliest dated appointment, and undated entries should be skipped.

Both the HTML-formatted GetErstenTermin and the plain-text property after it take the first entry of Termine ordered by TerminBeginn, then call TerminBeginn.Value. Because TerminBeginn is nullable and nulls order before any date, a single undated Termin ends up first and .Value throws. That happens even when perfectly good dated entries exist. The doc comment already admits this weakness. I'll filter Termine to entries where TerminBeginn.HasValue before ordering, in both properties, so the earliest real date wins. I considered switching to FirstOrDefault and returning an empty string, but that changes the contract for callers. Keeping First means a list with no dated entries, or a null Termine, still throws, and I'll update the summary to say exactly that.

A test should cover three cases. First, a list that mixes a null-begin entry with two dated ones returns the earlier date plus Zeit in both formats. Second, an all-undated list still throws. Third, null Termine still throws.